Scenes are built in code, and each builds its own MusicManager. The scene with the newer screen-based menu gives it a single emitter on itself. Because the menu's manager is kept across scenes and destroys a later duplicate, starting a level from that menu probably leaves the world track with no emitter, so no music plays. Every scene should build the same music manager so world music plays whichever menu led there. The older level-select menu also needs its last world set, so that paging stops on the fifth world and its next-world button hides there.

Today the older menu scene builds the MusicManager inline, between the menu cloud spawner and the screen fader. It makes a "MusicManager" object with one StudioEventEmitter child per name in the Music enum, then adds a MusicManager holding those emitters and two fade-out curves. The level scene has a private LevelMusic that does the same thing, and its summary says it is placed "as the menu places it". The screen-based menu scene does something else. It puts one StudioEventEmitter straight on the "MusicManager" object and passes only that as MusicEmitters.

That difference is the bug. The manager that survives from the screen-based menu is the one that wins, and the level's copy is destroyed as a duplicate. The survivor has just one emitter and no per-track children, so SetMusicTrackOnStart in a level most likely finds no track for its world, and the music volume setting lands on an emitter that is not a named track.

I don't want to write a third copy or patch the menu's one-emitter version. I'll pull the menu's inline block out into a static KeptMusicManager in the same partial Scenes class. The menu scene, the level scene (which replaces its LevelMusic call and drops LevelMusic) and the screen-based menu will all call it. A kept manager and a later duplicate then always have the same layout, with World5 still getting an empty event. Moving the call up also splits the long menu method cleanly. The order stays the same: music first, then the fader, then the Set call on the menu. I'll move the doc comment across and reword it to say the manager is placed alike in every scene. The unqualified Enum in LevelMusic goes away with it, and the menu's System.Enum form stays.

The Set call on the older menu never assigns MaxWorld, so the world stepper probably does not know where the last world is. I'll pass "MaxWorld", 4 next to the five WorldPanel entries. I read that as a zero-based index for the fifth world, and I need to check it against how the menu compares it when it shows or hides NextWorld. One edge case is opening straight onto a level in the last world from "lastlevel". NextWorld has to start hidden there, and clicking PrevWorld has to bring it back.

Tests need to follow the new layout. In the settings test, the music volume now sits on the "MenuMusic" emitter, not on the "MusicManager" object itself. The campaign test should play a level from the screen-based menu, for example Level_7. It should then check that the active scene is Level_7 and that "World1Music" is playing, because that fails if the kept manager is the old one-emitter kind. For the older menu, I'll unlock badges on levels 1 to 12 and set level 35 as the last played, with a record. The test checks the badge count (three badges on each of 12 levels gives "x36"), the Level_35 toggle, the formatted record, and NextWorld hidden until PrevWorld is clicked. The paging test needs three NextWorld clicks to reach Level_31, with NextWorld hidden and PrevWorld shown at the end.

Some other edits in the screen-menu tests touch navigation selection and VSync. They sit next to this change, and I'll check them separately rather than assume they depend on the music setup.